The skill motion code still declares its update stream and motion-end notifier with UniRx's own IObservable/IObserver interfaces. Callers across the battle code expect the standard .NET interfaces. These should line up so the motion setup interoperates with the rest of the codebase.

This class has a nested settings holder and private fields. Both type the TimeSpan update stream as UniRx.IObservable and the Unit motion-end notifier as UniRx.IObserver. Neighbouring code wants System.IObservable and System.IObserver: the Observables holder that creates these subjects, FinishNotifier, CurveMover, Effect and the viewer's WazaService. Once those switch, values passed between them and this class would no longer match types. That probably comes from a UniRx version that drops its own interfaces in favour of the BCL ones.

I'm fully qualifying the types as System.* instead of adding a using directive. The file already uses UniRx names such as Unit, and a bare IObservable could be ambiguous while both namespaces are imported. Only the declared types change. Field names and the remaining settings (Shift, PlaySpeed, SkillType, UpdatableEvents) stay as they are. The main check is a compile pass. Runtime behaviour should stay identical, since Subject implements the standard interfaces. Other UniRx.IObservable/IObserver usages elsewhere still need a sweep.